Event callback handlers wrap their work in try/catch blocks that throw away any exception without a trace. When a handler fails, for example on a bad cast of a value read back during fiber debugging, the intended call such as ExitRoleSelect just doesn't happen, and nobody can tell why. Failures should leave a record that names the handler and gives the exception details. Callers should still never see the exception.

In this handler the body reports values to RunnerManager, may break, and then reads sender, init and context back with hard casts to UISystem.WinBase, BehaviorParameter and EventContext. If any cast fails, the empty catch (System.Exception) swallows the exception, so ExitRoleSelect is skipped silently. The comment above the casts says this too. Nothing escapes to the caller, and that part is fine. The problem is that nothing is recorded.

I won't rethrow or let the exception reach the delegate's caller, because event callers rely on these handlers being failure-proof. Instead I'll bind the exception as ex and write it with CCore.Log.FileLog.WriteLine, passing true as the second argument as the other callbacks do. The message starts with the class name, Class_8cb6526c_be8e_45f5_82ad_34c0fa701e2d.Invoke, plus "调用出错! ", followed by ex.ToString(). Every callback uses the same format, so log lines stay easy to search and each names its source. The comment changes from "swallows" to "logs". A test should feed a value of the wrong type and check that ExitRoleSelect is not called, that one log entry naming this class is written, and that no exception reaches the caller.